Placing the tree/list-view translation component (TsiLangTLV) on a form fails while the component is being constructed: notifications arrive during the base constructor and touch the item list before it exists. The list is also only reachable through get_/set_ accessor methods, so callers cannot write `ListView_TreeView_Items` as an ordinary property the way they do with other components. The factory's singleton field should follow the naming used by the sibling units. I want the component to construct cleanly and expose its items as a normal property, so forms can switch languages for tree nodes and list items.

Today FLVTVItems is declared without a value and assigned in the TsiLangTLV constructor body, after `base(AOwner)` returns. The base constructor already sends component notifications; the comment I'm writing points to the dialog it shows as the trigger. Our Notification override reads FLVTVItems, so it gets a null list. Moving the TStringList creation into the field initializer fixes the order, because C# runs field initializers before the base constructor. I prefer that to a null check in Notification, which would silently drop the early notifications and leave the list inconsistent. Dispose still frees the list, so ownership stays with the component, and I keep a short comment in the constructor saying so.

The accessors are two methods marked SpecialName, get_ListView_TreeView_Items and set_ListView_TreeView_Items, rather than a declared property. I fold them into a real `ListView_TreeView_Items` property with the same behaviour. The getter returns the live list, not a copy, and the setter goes through SetLVTVItems, so assigning copies contents and never replaces the reference. The `[In]` marker moves onto the setter's parameter. Any other code that calls the old method names probably needs a look. The factory's static field `Instance` becomes `langTLVSingleton`, matching langComboSingleton and runtimeComponentSingleton in the other units. The unit code that registers the class by name has to reference the new field, and I still need to check every other use of it.

Tests should create a form with the component and check that construction succeeds. They should set `ListView_TreeView_Items.Text` with delimited entries for tree items and list items, switch ActiveLanguage, and assert the translated texts. Switching back should restore the originals. A second test should cover BuildList: existing keys get the current text under the active language, and keys for items that are missing are appended, keyed by index.